In the gems game, balls that spawn while a chain is flying up keep landing in the same place instead of spreading across the columns. The first spawn column is also placed off-centre whenever the ball diameter isn't one unit or the column count is even. New balls should land at fresh, properly centred positions across the spawn zone so play stays varied.

The flight loop sets Random.seed to each flying ball's GetInstanceID so that the ball rolls the same target height pY every frame. That seed change is global, though, and it is never undone. Any ball spawned in the same frame or a later one draws from a generator reset to a fixed instance id, so its column pick repeats. Dropping the seeding would make pY jitter every frame. Instead I keep the per-ball seeding, save Random.state just before it, and restore it once the MoveTowards step is done. Targets stay stable and spawning gets its own sequence back.

The starting x subtracts nSplitballs/2. That is an integer column count, not a distance, so it ignores rad and is half a column off for even counts. The first column's centre should be (nSplitballs-1)*rad/2 left of the zone centre. For the 5-unit, radius 0.5 case both give 2, so existing layouts hold. A test should run typeExplosion 1 with a chain in flight, spawn several balls over frames while goZonaFlightBalls is non-empty, and check that their x positions are not all equal.